The user-device data contract class does not build from C#. Its parm accessors can only be called with an explicit second "is default" flag. The method that fills a contract from a user-device record calls them with one argument, passes the record's platform field where the contract's platform enum is expected, and passes a boolean allow-delete result where NoYes is expected. I want plain getter and setter calls, parmX() to read and parmX(value) to write, to compile and behave as in X++. Without that, the device contract cannot be populated and the dashboard and login services that depend on it cannot run.

Each data member on this contract has a single virtual accessor: AppToken, Worker, DevicePlatform, DeviceId, ModelName, TableID, OSVersion, ApplicationVersion, DeviceName, RecId and AllowDelete. Each takes the value and a bool prmIsDefault marked with DefaultParameterValue(true). That attribute only records metadata. Without Optional the C# compiler still requires both arguments. So the record-to-contract method, which calls device.parmAppToken(_userDevice.AppToken), device.parmRecId(_userDevice.RecId) and so on, calls overloads that do not exist. The accessors are also marked EditorBrowsable(Never), so nobody is meant to call the two-argument form by hand.

My fix is to give every accessor two thin public overloads. The first takes no arguments and calls the full method with default(T) and true, meaning "read only". The second takes the value and calls the full method with false, meaning "assign". Other classes in the same change follow this pattern: the skill rating contract and the person dependent contract. Keeping the shape the same across the codebase matters more to me than anything clever. I keep the new overloads non-virtual and route them into the existing virtual method. That way any override, and any pre/post handling inside the virtual body, still runs on every call. I also leave the DataMember attribute only on the full method, so serialization sees one member per field, not three.

Marking prmIsDefault as Optional is one alternative. Changing each call site to pass false explicitly is another. Making the parameter optional would alter a public signature that other code probably binds to with two arguments already. Patching the call sites would leave the contract awkward for every other C# consumer. The overloads are additive, and overload resolution stays unambiguous because the argument counts differ.

Two call sites in the record-to-contract method fail for type reasons, not arity. The record's DevicePlatform field is not typed as SDSDevicePlatform, so I cast it explicitly. Its exact declared type still needs a look to be sure the cast is a plain enum conversion. allowDelete() on the record returns a bool, and parmAllowDelete expects NoYes, so I map true to NoYes.Yes and false to NoYes.No rather than casting a bool. For TableID the argument is DRABETROUserDevice.__k_DRABETROUserDeviceId, which should already be an int, matching the int overload.

On edge cases, the read overloads pass default(string) or 0 as the value, but because the flag is true, the full method should ignore it and return the stored field. I want to confirm that in each body before relying on it. A setter given null for a string member should store null, as X++ would. The accessors for members I haven't changed here keep their current signatures. The services that build this contract, such as getDashboard and UpdateUserToken, receive parallel convenience overloads in the same change, so their callers compile too.

A test should create the contract and set each member through the one-argument overload. It should then read it back through the zero-argument overload and check that the read does not overwrite the value. It should also build the contract from a user-device record and check every field, including the platform value. AllowDelete should come out as Yes when the record allows deletion and No when it does not.